The contacts download and upload helpers name their target-account parameter `tarjetEmal`, a typo that differs from the `tarjetEmail` form key these same methods send. Anyone reading the signatures or the doc comments sees two spellings for one concept and has to stop to check whether they mean different things. Please make the parameter name and its doc-comment references match the `tarjetEmail` spelling. What the server receives, and how callers pass arguments by position, must stay exactly the same.

`DownloadContactsData` and `UploadContactsData` each take a parameter called `tarjetEmal`. They pass it into a `FormUrlEncodedContent` under the key "tarjetEmail", which the doc comment says the server expects with that exact spelling. The summaries also say "tarjetEmal". So the parameter and the wire key disagree by one letter, and that is the inconsistency to fix.

The fix is to rename the parameter to `tarjetEmail` in both signatures and update the references in the summaries and in the form-content construction. The other option the code suggests is "correcting" everything to `targetEmail`, including the form key. I won't do that: the comment states the server reads "tarjetEmail", so the key string has to stay. Renaming the parameter to `targetEmail` would only create a new mismatch with the key next to it. Matching the established `tarjet` spelling, which `tarjetTokenContacts` and `tarjetContactsData` also use, keeps the file consistent.

The keys "email", "tokenSession", "tokenContacts" and "contactsData" are untouched, as are parameter order and types. Positional callers are unaffected. The one thing to check is callers that use named arguments (`tarjetEmal: ...`). Those would stop compiling, so I need to search the project for that name. Other methods in this class might carry the same typo, which is worth a quick look but is outside this task. A test should call each method and assert that the posted form contains a "tarjetEmail" entry equal to the passed value, so the wire format stays fixed.